On Mono, the database upgrade window fails when it runs its upgrade straight from the event that shows it and then disposes itself. The upgrade should run to completion and the dialog should close cleanly on Mono, as it already does on Windows.

Right now the handler that calls Inform_Cloud_Aware_Has_changed then calls upgrade_now directly. That handler probably runs while the dialog is being shown. After the success message, upgrade_now ends with MyBase.Dispose. Mono raises Shown before ShowDialog's message loop starts, and it fails when the dialog is disposed at that point. The other upgrade path in this class already deals with this by queuing upgrade_now with BeginInvoke. I am following that pattern here so the work runs only once the loop is going.

I am also replacing the Dispose at the end of upgrade_now with Close. Close lets ShowDialog return normally. A Dispose queued from FormClosed then releases the form after the dialog ends. I still need to confirm that this class has that FormClosed handler. Swapping Dispose for a queued Dispose alone would skip the normal close sequence. The catch path, which builds the restore notice from the exception message and stack trace, stays as it is. A test on Mono should confirm that the upgrade runs, ShowDialog returns, the form ends up disposed and no exception is raised. It should also confirm that Windows still behaves the same.